The monthly patient-number report has no automated coverage for how newly registered patients are counted. Someone needs to confirm that patients registered in a given month show up under "New" with the correct adult and paediatric split and total. They also must not appear as inactive, must appear in that month's patient list, and must not leak into an export for a later period. Regressions here would misreport trust activity.

PatientDataProvider exposes ReportPatientNumber, which returns per-status figures with Adult, Paediatric and Total for a trust, year and month. It also has ReportPatientNumberPatients for the patients behind one status, and ReportPatientNumberPatientsExport, which takes a start and end year and month. Nothing in the existing tests checks the "New" bucket. I want a fact that makes two fresh patients under a unique trust id with NurseFormOrderTests.NewPatient. It then sets their DischargeRegistrationDate straight through a SQL update to a fixed month far in the future, so no other data lands in the same trust and month. The same update marks one patient adult and one paediatric. The IF(...) form probably assumes a MySQL-style backend, so it still needs a check against the real database.

The assertions should pin down several things. For May 2031, "New" is 1 adult, 1 paediatric and 2 in total. "Inactive" is zero, so a new patient is not counted twice. The patient list for "New" holds exactly those two ids, compared after ordering because return order is not promised. An export running from June 2031 to January 2032 is empty, which shows the range starts at its lower bound and does not reach back into May. No production code changes for this.